KeyManager still reads its settings from Resources/KeyManager.xml, but the settings file belongs in a Settings folder under Resources. Once the file sits there, KeyManager must still find it. Otherwise every feature switch, version and SDK key silently falls back to the caller's default.

KeyManager loads its XML through Resources using the constant SettingsResource, which is "KeyManager" today. That resolves only to a file at the top of a Resources folder. With the XML placed at Resources/Settings/KeyManager.xml, the lookup comes back empty. The class comment says an absent setting gives the caller's default, so probably nothing errors and every Field and PlugIn Key just reads as its default.

The smallest fix is to change the constant to "Settings/KeyManager" and update the summary comment to name the new path. I prefer that to searching several paths, because one fixed location is easier to reason about. I still need to check that the XML file (and its .meta) actually moves into Resources/Settings and that no other code loads "KeyManager" by the old name. A test should load KeyManager with the file in its new place and confirm that a known Field and a known PlugIn Key return the file's values, not the defaults.